When the guild user data reply for a player has guild info but no member rows, the handler throws. The guild is then never recorded, and the profile's guild name line never finishes loading. Such a guild should still be kept, and the profile should settle normally.

In SocialManager, the GuildUserDataRequest result handler reads memberInfos[0] in two places. The first guard checks only that memberInfos is non-null before indexing it, so an empty or missing member list throws or is skipped. The second guard is meant to gate AddGuildInfos, yet it tests memberInfos[0].uid instead of the guild list. A reply carrying guildInfos with no memberInfos therefore never reaches AddGuildInfos and likely throws partway through. That probably leaves the profile label waiting and the loading indicator stuck.

I'll add a Count > 0 check before the member indexing. I'll also make the guild branch depend on guildInfos itself, treating guildId 0 on the first entry as "no guild". Fixing only the member guard would stop the exception, but the guild branch would still be keyed off members. The test answers the request with a single guild, id 500, and no memberInfos. It steps until the profile's m_textGuildName shows static_nothing, then asserts that GuildInfoDict contains 500 and that UIIndicator is not enabled.